The generated data-contract classes spell every field id as a cast literal, such as `(int)7530080` or `(int) 873902`, in their field dispatch methods. The sibling contracts have similar noise, like `fieldId % (10)` and hex ids cast to int. These casts and parentheses do nothing, but they make the id tables harder to read and review, and they hide the conversions that actually matter. I want the field ids written as plain integer literals throughout. Every lookup, write, field definition and attribute answer must behave exactly as it does now.

This class routes every field-level operation through the same pattern. getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `fieldId % 10` and then compare fieldId against a literal. getNameToFieldId returns those same literals. Each literal is wrapped in an `(int)` cast, and getFieldDef uses a slightly different spelling with a space after the cast. The eight ids are 7530080, 3560141, 873902, 6778402, 2829894, 1758567, 16508219 and 11814849. Each sits in the bucket of its last digit.

The casts are pure noise. A decimal literal that fits in int already has type int in C#. The largest id here is 16508219, far below the int limit, so `(int)16508219` and `16508219` have the same type and value. The comparison `fieldId == literal` and the `return` in getNameToFieldId compile identically either way. Removing the casts cannot move any id to a different bucket or change any match.

I could go further and replace each id with a named constant. The ids are repeated across six methods, so that is tempting. But it would add new members to every contract and make this far more than a readability cleanup. Keeping the plain literal in place keeps each method readable on its own. It also matches how the sibling contracts are being tidied: `fieldId % (10)` loses its parentheses, and hex ids like 0x1ca3ee and 0x70b271 lose their `(int)`. So I am only stripping what has no effect.

I have to be careful to remove only casts on literals. In setFieldValue, `(int) fieldValue` for userId and `(long) fieldValue` for time are real unboxing conversions from object. The same goes for the casts to string, EntityChangeTrackingEventPayLoad, List types, CommonDataContract.OperationType and CommcellEntityRowFilter. All of those must stay. A boxed value of the wrong type will still throw there, as it does now. I also have to confirm that every literal I touch really is within int range. If one were not, dropping the cast would change its type to uint or long. That would make the getNameToFieldId return fail to compile, or change the meaning of the comparison. The hex class id 0x76300007 in the sibling Cdef is below 0x7FFFFFFF, so it stays an int too. The `(PrimitiveType) 13` casts in the sibling file convert to an enum, so they must remain, just with fewer parentheses.

The null-handling paths must come out untouched. For payLoad, targetCaches, entityFilter and entities, a null field still hands back an empty instance or empty list and returns false. getElementInstance still answers only for 6778402 and 11814849, and still returns null for any other id. The other siblings in this family probably carry the same redundant casts. Their files still need a look so the cleanup is consistent rather than partial.

A test should pin behaviour down per field. For each name, getNameToFieldId should return the expected id. getFieldDef for that id should report the same name. A value written through setFieldValue should come back from getFieldValue together with its specified flag. Unknown ids should still give 0 from getNameToFieldId, and should give false, null or nothing from the other methods. That includes ids whose last digit lands in an unused bucket. Since this is a refactor, the test should pass both before and after the edit.